A password that is already stored in the settings ini file does not survive loading and saving the backup settings. After a load followed by a save, the file holds a different password instead of the stored one. Users have to re-enter their connection password, so an existing stored password should be kept across repeated loads and saves.

When the loader reads the ini, instance, database and user are filled into `sqlSettings`. The password entry (StringEntry116) is decrypted, but only into the local `password` variable and never into `sqlSettings.Password`. The settings object therefore keeps whatever it started with, and `SaveBackupSettings` writes that value back. The existing test confirms this: it expects the saved password to decrypt to `StringEntry203()`, which is probably the default. On the loader side, I assign the decrypted value to `sqlSettings.Password`. I also let the passed `instance`, `database`, `user` and `password` values act as fallbacks ahead of `defaultSet`, so caller-supplied values are not silently dropped either. The catch for a password that cannot be decrypted stays as it is, though that path still needs a look.

The test currently pins the wrong behaviour, so it changes too. I seed the section with `SettingsManager.Encrypt("stored")` alongside the other entries. Then, on both passes of the two-manager loop, I assert that the saved entry decrypts to "stored". The second pass matters because it reads back what the first save wrote. The other assertions, including the mail and path entries in the StringEntry120 section, stay unchanged.